In the gestation flow report code that builds the farm name and site numbers field, the result of loading the production unit sits in a variable named `supplierSite`. That name is misleading, because the value is a production unit, not a supplier site. Please rename it so readers understand what is being loaded. Report output must not change.

Right now the block loads the farm and falls back to the farm id if the load fails. It then calls LoadProductionUnit on the FarmDataProvider with CurrentItem.ProductionUnitId and keeps the BusinessResult<ProductionUnit> in a local called supplierSite. If the call fails or returns a null value, the list gets the production unit id formatted with "D" and the current culture. Otherwise it gets the unit's SiteNumber. The list is then passed to ReportRule.GetFarmNameAndSiteNumbers with a comma separator. Nothing here concerns suppliers, so the name probably came from copying similar code, and it sends readers looking for the wrong concept.

I'm renaming it to productionUnitResult. That matches the loaded type and shows it is a result wrapper, not the unit itself. The variable is local, so the only places to update are its declaration and the three uses in the fallback expression. The IsSuccess/null check, the id fallback and the SiteNumber path all stay the same. No new test is needed beyond existing report coverage, because output is unchanged.